Errors from the data-access layer are still rethrown through the old VSTLError wrapper. The codebase is moving to LANVOVEXError as its error-wrapping helper, and the branch day-end data class still uses the old name in every catch block. That covers the unauthorised-item checks, the count of non-printed DD/BC instruments, and the year-end and back-dated year-end P&L and draft GL balance updates. These should wrap and rethrow exceptions through LANVOVEXError, the same way the other data classes will. The method names and module name passed in must not change, so error reports stay as informative as they are now.

Each public data method in dBranchDayEnd wraps its body in Try/Catch. The catch throws the result of VSTLError(ex, methodName, gModuleName, True). The methods are GetUnAuthoCustCreditLine, GetTotalNosDDBCInstrNotPrinted, GetUnAuthorisedFDList, GetUnAuthorisedAcClosingEntries, BranchPLBalUpdateForYearEnd, BranchPLBalUpdateForBackDatedYearEnd and DraftGLBalUpdateForYearEnd. Some of them also clear locals in a Finally block. BranchPLBalUpdateForYearEnd does some cleanup in its catch, including setting DBC to Nothing, before it throws. The wrapper is what gives callers the method and module context.

The need is a rename of the error wrapper across the data layer. The same swap is being made in dALM, dTrialBalance, dAccounts, dLockerParameter, dSTRCashTransfer, dPRTProcess and the other partial pieces of dBranchDayEnd, such as GetDailyReportData and GetSuppleRS. This file's catches have to follow, or it keeps calling the old name and becomes inconsistent, and it may not build once VSTLError is retired. I'm keeping the signature exactly as it is: exception first, then the method-name string, gModuleName, and the True flag. Only the callee name changes. It would be tempting to fold the repeated catch blocks into a shared helper or an exception filter. That would alter control flow, and it would disturb the cleanup that BranchPLBalUpdateForYearEnd does before throwing, so a one-for-one substitution is the safer route.

The method-name strings must stay byte-for-byte identical, since logs and callers probably key on them. The Finally blocks and the catch-side cleanup stay as they are, and nothing about return values changes. Before relying on the swap, I still need to confirm that LANVOVEXError takes the same parameters and returns an exception. I should also check that no other catch in this partial class, or in the other dBranchDayEnd parts, still calls VSTLError.

For testing, I would force a failure inside one of these methods, for example by pointing OpenDataTable at a bad query in DraftGLBalUpdateForYearEnd. The test should assert that the exception thrown is the one built by LANVOVEXError and that it still carries the method name "DraftGLBalUpdateForYearEnd" and gModuleName. A second case should fail BranchPLBalUpdateForYearEnd and check that its catch-side cleanup still runs before the rethrow.